The metrics service cannot say what a sold product or extra costs, so margin figures cannot be built on real ingredient and stock costs. It also still refers to the old inventory transaction enum name, and the codebase has moved to the renamed transaction, inventory-type and status values. Metrics need each product's and each extra's current unit cost: recipe products from their recipe ingredients, direct-stock products from their linked stock item, extras from their own recipes. Ingredient consumption must keep counting sale movements only under the new names.

The ingredient consumption metric loads inventory movements between the two dates, filters them on `InventoryTransactionType.Sale`, and groups them by item. Other services now use the renamed values: `TransactionType` for movement types, `InventoryType.Recipe` and `InventoryType.Direct` for how a product draws stock, and English status values like `ItemStatus.Cancelled` and `OrderStatus.Paid`. So this filter has to move to `TransactionType.Sale`. The meaning stays the same: only sale movements count toward consumption.

The larger need is unit cost per product and per extra for profit or margin figures in this partial class. Recipe data sits in `RecipeDetails`, and its `Type` string decides what `ReferenceId` points at: "producto" rows belong to a product and "extra" rows to an extra. A recipe product's cost is the sum of quantity times the ingredient's `CostPerUnit`. A direct product takes the `CostPerUnit` of its `StockInventoryItemId`. An extra sums its own "extra" lines. I want one private helper that takes the product ids and extra ids and returns two dictionaries, so the callers can look costs up while they aggregate sold items.

I could query per product, but over a report's worth of sold lines that becomes many round trips. Instead I use three batched queries. The first gets the products' inventory type and stock link. The second gets every relevant recipe detail for both kinds of reference in one filter, with `InventoryItem` included. The third gets the stock items' costs as a dictionary. The arithmetic then runs in memory. I make the ids distinct first so the `Contains` lists stay small. The cost is today's ingredient cost, not the cost at sale time; the summary should say so, because historical margins will move when ingredient prices change.

Several edge cases shape the result. A recipe line whose inventory item is missing adds zero rather than throwing. A direct product with no stock link, or a product of any other inventory type, costs zero. A product whose computed cost is not positive is left out of the product map, so callers must treat a missing key as "no cost". The extra map is built from grouped detail rows, so an extra with no recipe lines is absent, but an extra whose lines all cost zero appears with zero. I need to word the summary so it holds for both maps.

Tests should cover these cases. A recipe product's cost should equal the sum of its line quantity times ingredient cost. A direct product should return its stock item's cost. A product with no recipe and no stock link should not appear. An extra's lines should sum only under "extra" rows with its id, even when a product shares the same numeric id. A recipe line without an ingredient should contribute zero. Finally, the consumption metric should still count only `TransactionType.Sale` movements within the date range and report consumed quantity as the negated sum.